Skills whose deed is more than a plain hit, such as missile volleys and rope-based skills like a singularity, need their own tooltip text and their own deed. Today the base skill cannot give per-skill tooltip text with coloured values. It also always lands its payload hit when a subclass calls into it, which would double the hit.

Today Skill.DoSkill is the whole deed. If the target has an actor, it calls DoCombat with a factor of 1. Otherwise, when Prototype.OnHitEffectWithoutTarget is set, it takes the no-target path. The tooltip text comes straight from the prototype's translated description, and there is no hook for it. Subclasses such as missile and rope skills do their own hits, spread over frames and split into shares, and probably still call base.DoSkill first. I want that base call to do nothing for them, so I return Completed early whenever GetType() is not exactly Skill. I choose this over requiring every subclass to skip the base call, which would be easy to forget.

I also add a virtual DetailedDescription(Color) that returns the translated description by default. Subclasses can override it and use the new coloured StringConstruction.Replace for tokens like Damage and Count. Tests should check that a volley's hits each take their share of the damage and that only the last hit completes the action. They should also check that a plain Skill still hits exactly once.